The HTTP handler that serves job lists and job logs reads request parameters with redundant calls. It reads the language and page-number values and then converts them to string, even though the parameter collection already returns strings. This happens in several nearly identical handler methods. The cleanup is part of a wider tidy-up across the project, which also removes dead assignments and temporary variables elsewhere. The handler should read these values directly and behave exactly as it does now, with less noise in the code.

Each handler method here checks whether `context.Request.Params[strLang]` is non-null and then assigns `context.Request.Params[strLang].ToString()` to `strLanguage`. The log-page method does the same thing with `strPageNum` before passing it to `int.TryParse`. The indexer on the request's parameter collection already returns a string. So calling `ToString()` on it is a no-op that only adds clutter. It gets repeated in every method that builds the jobs XML or the job logs.

I plan to drop the `ToString()` calls and use the indexer result directly. The null check in front of each read stays. Without it, a missing parameter would leave `strLanguage` null instead of the empty string these methods initialize it to, and `GetAllJobsXML` or `GetJobLogs` probably expect a non-null language. For the page number, `int.TryParse` accepts a null or malformed string and just returns false. `pageNumber` then ends up 0, and the existing check already resets that to 1, so this path behaves the same with or without the conversion. I'm deliberately not folding the repeated language-reading blocks into a shared helper. That would be a bigger structural change than this cleanup aims for. The other file touched in the same pass gets similar treatment: a redundant initial assignment to `dirName`, an unused `attr` local, exceptions thrown directly instead of through temporaries, and `success ? status : false` rewritten as `success && status`.

Nothing observable should change. A test should confirm three things: a request with a language parameter still passes that exact string through; a request without one still passes an empty string; and a missing, zero or non-numeric page number still yields page 1.